The HUD has no working way to change level. There are no arrows beside the level counter, and the ±10/±100 jump buttons in the change-level panel change nothing. Players need arrows that step one level back or forward, and jump buttons that move 10 or 100 levels. Every move must stay between level 1 and the highest level reached. After a step, that side's jump options should show for three seconds.

Right now `changelevelcontroller` only shows things. `left_or_right` picks which side's jump buttons appear, and `showtimer` counts down in its update, but nothing sets either from a click. The old test had to write both fields directly to get the buttons showing. In the scene builder, `LevelRound` sits alone with no arrows next to it. The ±10/±100 buttons already sit in `ChangeLevelPanel`, but nothing handles their presses, so there is no way to act on the level at all.

I'll add one `change_level(int n)` entry point instead of a separate method per button. Every button only differs by its step, so the -1, 1, -10, -100, 10 and 100 buttons can all point at it. It clamps `level + n` into 1..`max_level`, sets the side from the sign of `n`, and sets `showtimer` to 3. That covers jumping past level 1 or past the level cap.

In the scene builder I'll add `LevelLeft` and `LevelRight` as `Button` images beside `LevelRound`. How the clicks get routed to `ChangeLevel` still needs a look.

In `spawner`, a change to `level` already spawns a new monster. I'll also reset `monsters_killed` there, so kills from the old level don't count toward the new one.

The test should check these:
- A one-level step shows the matching jump labels.
- The labels hide after three seconds.
- A level jump updates `monster_hp`.
- Out-of-range jumps land on 1 and on `max_level`.